When the scene starts, the main camera and the anti-camera are placed with buffery as the offset on the z axis instead of bufferz. The z offset can't be set on its own, so the framing is wrong whenever the two buffers differ. Both starting positions should use bufferz for z.

At start-up, CameraScript finds the player through PlayerFinder. It puts mainCamera at the player's position offset by minus bufferx, plus buffery and minus buffery, and it puts antiCamera at the mirrored offset of plus bufferx, plus buffery and plus buffery. The y buffer is being used on the z axis, so bufferz has no effect on the starting placement. This looks like a copy-paste slip. I'll replace the z term with bufferz in both places, keeping the signs as they are so the two cameras stay mirrored across the player. I don't want to reinterpret the buffers or move where the offsets are computed.

The facing is worked out right after this: defaultRot is a LookRotation from the camera to the player. Because it uses the camera's corrected position, it picks up the fix with no further change. I should check whether later movement code reuses these offsets with the same mix-up. I can't assume that it does or that it doesn't. A test should set buffery and bufferz to different values and confirm that each camera's starting z equals the player's z minus or plus bufferz.